Several UI integration tests in the SLGSanGuo test suite refer to game content by bare numeric ids. Examples are the hero 4000, the militia soldier 1001, and the resources 4006 and 4007, sometimes cast straight into the id enums. A reader can't tell which hero, soldier or currency a test means. If the table ids are renumbered, the tests break or quietly check the wrong thing. I want these tests to name the content through the existing id enums, wherever they pass ids to the client or to the fake server's player data. The behaviour under test must not change.

Right now the tests use raw integers in four places. They look up GameSystem.Heros[(HeroId)4000] to pick the hero in the HeroChoosingUI. They write to the server player's "army" row with sid 1001, next to code that already says SoldierId.MinBing. They read game.ServerPlayer.Resource(4006) and Resource(4007) and compare them with GameSystem.Resources[(ResourceId)4006] and [(ResourceId)4007]. The numbers carry no meaning, and Militia() is a clear case: one line says SoldierId.MinBing and the line next to it says 1001 for the same thing.

The cause is simple. The fake server's API (Row, Resource, the JSON request bodies) takes plain ints, while the client side takes enums, and the tests reached for literals on the server side. The enums HeroId, SoldierId and ResourceId already hold the names. My reading is that 4000 is GuanYu, 1001 is MinBing, 4006 is FamilyCoin and 4007 is FactionBattleMedal. I need to check each enum's underlying value before I swap anything. If the values are wrong, the tests will pass or fail for the wrong reasons.

On the client side I drop the cast and index with the member directly, as in GameSystem.Heros[HeroId.GuanYu] and GameSystem.Resources[ResourceId.FamilyCoin]. On the server side I keep the int APIs and cast at the call site, for example (int)HeroId.GuanYu and (int)ResourceId.FamilyCoin. That includes the JSON bodies such as the groupSignup "heroid" field. It also includes the assertion on fightGroup's heroids[0], where I compare (int)HeroId.GuanYu against the int read from JSON. Adding enum overloads to the fake server's Row or Resource would also work, but that change reaches beyond these tests. I'll keep the casts explicit and local.

One edge case matters. A JsonObject initializer that takes the enum without a cast could serialise it differently, or fail to convert. The cast to int keeps the wire format exactly as it is now. Assert.Equal needs matching types as well, which is why the expected value there is an int. The comments that name TeamRewardDatas and the 50-coin gain stay as they are, since only the resource id is renamed.

Nothing outside these tests needs to change if the enum members already exist with these values. Other tests in the project may still carry bare ids, and I could sweep them later. I'll limit this to the hero-choosing flow, Militia(), the family-team expedition test and the faction-battle reward test.

As for verification, the tests themselves are the check. With the renames in place they should run exactly as before. Each should still pick Guan Yu in the chooser, record him first in fightGroup, set the militia count, grant 50 family coins after the expedition, refuse the medal reward before the reward phase and grant it after. Client and server counts must still agree. If a test starts failing after the swap, that most likely means an enum value differs from the literal it replaced. It would not mean the game logic changed.